Recording a capture again over an existing depth data file leaves stale frames behind when the new recording is shorter. Replays then read old frames past the new data instead of hitting end of file. A re-recorded capture should contain only its own frames.

Today DataIO's write path opens the data file with File.OpenWrite. That call positions at the start but does not truncate. If an earlier recording wrote three frames and the new one writes one, the remaining bytes stay on disk, and a reader sees them as valid frames. The fix is to open with File.Create, which truncates an existing file. I prefer that over seeking and setting the length by hand, because it keeps the open a single call with the same directory handling. I am also tidying nearby resource handling. The depth player closes its dataIO in OnDestroy and before Setup replaces it. It disposes the compute buffer and textures from an earlier Setup. Several UnityWebRequest uses get `using` declarations.

The test should start from a capture written with three frames and uncompressed data. It opens DataIO for writing, appends a single frame of the expected payload size, and closes it. It then reopens for reading, reads one frame, and asserts EOF. The old code would fail that assertion, because the leftover frames follow.